The message box wrapper carries a hook that exists only so tests can answer its boxes, and tests reach into configuration through reflection written inline in each test. Tests should instead drive the real message boxes the application shows and still record their text. Shipped code should not have to carry seams just for testing.

Right now this test assigns a lambda to MessageBoxCS.Answerer that adds each message's text to a list and returns OK. A finally block resets the hook to null. So the real box never opens, though the wrapper still translates the text before handing it to the hook. Another test in this file fetches the private mValues dictionary of SystemConfiguration by reflection on GUIConfiguration.getInstance(). The translation tests need that same dictionary, so I want one shared accessor for it.

My plan is a disposable test helper that answers boxes from outside. A Windows Forms timer fires every 100 ms and looks for a visible form whose type is named MessageBoxForm. It records that form's msgbox_text field and clicks the button whose text matches, defaulting to "OK". The timer should still fire while the modal box runs its own message loop. This ties the tests to Mono's internal form name and field name, and I accept that. With a using block, the finally cleanup goes away, and disposing the helper stops the timer. The failed-feed case should still check that messages holds exactly "Unable to get information" and nothing else. Other tests that used the hook probably need the same treatment. That includes the translation test, which should probably point the TranslationFile setting at a temporary file instead of calling a setter.